Random colour layers misbehave in two ways. Each channel of the random start and end colours never reaches its configured upper value: a range of 0 to 255 only ever gives 0 to 254. If a user sets a lower bound above the upper bound, the effect throws instead of picking a colour. Separately, a pixel's animated colour is found by matching its index against key IDs. On any device whose key IDs do not equal their list positions, pixels are skipped or given the wrong key's colour. Both bounds should be reachable, reversed bounds should work, and each pixel should show its own animation.

Right now the start and end colours for a random layer come from `randomer.Next(lower, upper)` on each of alpha, red, green and blue, cast to byte. `Random.Next` excludes its upper bound, so the configured upper value is never produced. Equal bounds return that value, but a lower bound above the upper one throws. The existing comment already says this, so the behaviour is known and just needs fixing.

The second problem is in building the rendered frame. The code looks for a key whose `Key` equals the pixel index `i`, and if one exists it reads `Keys[i]` by position. Those two agree only when KeyIDs happen to match list positions. On other layouts a pixel can be skipped because no key has ID `i`. Or the lookup can succeed on some unrelated key while `Keys[i]` belongs to a different pixel. The comment I'm replacing says that `Keys[i]` is read by position. Keys is probably built from `layer.Pixels` in order, but I should confirm that against the setup code. If it holds, the right check is positional: `i` must be within `Keys.Count`, and `Keys[i].Key` must equal `layer.Pixels[i].KeyID`. That pairs each pixel with its own animation and still guards against the list being out of step with the pixels, for example after the layer's pixels change.

For the channels I'll add a small private static helper that takes the random source and two byte bounds. It orders them with `Math.Min` and `Math.Max` and calls `Next` with the maximum plus one. One alternative is to keep `Next(lower, upper)` and just add one inline at all eight call sites, but that repeats the fix and still throws on reversed bounds. Another is to validate bounds when the profile is loaded, but that would reject settings a user can plausibly enter. Swapping instead is forgiving and cheap. Because `Math.Max` on bytes is added to an int literal, 255 + 1 becomes 256 as an int, not a wrapped byte. `Next` then returns at most 255, so the cast back to byte is safe. Equal bounds give `Next(v, v + 1)`, which returns exactly `v`.

Placeholder pixels with KeyID -1 now match their own entries positionally, so they get their animated colour rather than depending on whether some key has ID equal to the index. I need to check what the else branch does with unmatched pixels, and whether anything else relied on the old lookup. The call sites' comments become stale, so I'll replace them with a short note that bounds are inclusive, plus an explanation of the positional match.

Tests should pin down several things. A range of 0 to 255 eventually yields 255, and never anything outside the range. Equal bounds always return that value. Reversed bounds return values within the swapped range without throwing. For rendering, a layer whose KeyIDs differ from their positions should get each pixel's colour from its own key. A Keys list shorter than the pixel list should not index out of range.